In multiplayer, a message from the other side gets handled again and again. This happens because the shared last-message fields (the server's `opsc` and the client's `lastMessage`) are never cleared after reading. Separately, a unit whose health drops to exactly zero does not die. Each message should act once, and zero health should count as death.

In gameclient, the per-frame polling reads `sever.opsc` and `client.lastMessage`, splits them into parts, and acts on things like "move". Nothing resets those strings afterwards, so the same text is seen again next frame and replayed until a new message overwrites it. Malformed input that takes the early-return branch also sticks around. My plan is to clear `sever.opsc` after handling and on the early-return path, and to clear `client.lastMessage` on its early return. I'll check whether the client branch already resets after a successful parse. sever2 polls the same statics and needs the same resets. Otherwise one reader could still replay, or could clear a message before the other reader sees it, so the readers probably need checking against each other.

The death check uses `localUnit.Health < 0` in two places. A hit that lands exactly on 0 leaves the unit alive, so both checks become `<= 0`. Tests should pin down that one "move" applies once, and that health at exactly 0 sends "die".